When ExportCharts is given a path directly, the export always comes out as CSV, even if the path ends in ".xlsx". The format should follow the path's own extension, so callers can produce Excel files without going through the save dialog. The dialog's extension check also treats ".XLSX" and ".xlsx" as different. Case should not matter there.

In ExportCharts the extension starts as an empty string. Only the save dialog sets it, from the chosen filter key. So a caller that passes "report.xlsx" gets a CSV, because nothing reads the path. I can fix this by seeding extension with Path.GetExtension(path). The dialog branch still overwrites it when the dialog runs. The dialog comparison against orgExtension uses plain !=, so "Data.XLSX" with the Excel filter gets a second extension appended. I'll compare with InvariantCultureIgnoreCase instead. The format check further down that uses extension probably also needs to ignore case, and I still need to look at it. The GUI export helper is getting the same two fixes.

While I'm here, the Process started to open the file is never disposed. Wrapping it in a using block releases the handle once Start returns.

Tests should pin down three things. A passed ".xlsx" path goes to Excel. A passed ".csv" path, or one with no extension, still goes to CSV. A mixed-case name in the dialog is not given a second extension.